Device extension models have no clean way to be stored with the project and restored from it. They currently depend on the general serialization path, and the description never survives it. We want each extension's persistent state to be captured as an immutable value and rebuilt from one, in the same way as the main device model. This keeps project storage explicit and independent of the model's runtime internals.

Today DeviceExtensionModel has one constructor. It takes a description, generates a fresh _uniqueId with Guid.NewGuid and resets _isModified. The class comment says the description is not serialized and has to be set again after deserialization. So persistence relies on the class's own serialized form, and nothing gives a storage layer a stable, read-only view of the state that matters: the id, name, hardware device string, slot number, input and output identificators and container differences. DeviceModel is gaining a snapshot constructor and CreateSnapshot, and the extension model should match it. I'm adding a constructor that takes a DeviceExtensionModelSnapshot and a CreateSnapshot method. The snapshot copies its lists with ToArray, so later changes to the model do not leak into it. The restore constructor keeps the stored UniqueId rather than creating a new one, which matters because services look device instances up by id.

The description stays outside the snapshot. After restoring, a caller has to assign DeviceExtensionDescription, so callers probably need a look to make sure they do this. The model also moves into the ContainersVer2.Model namespace alongside DeviceModel, and the usings in other files need updating. A test should round-trip a model through CreateSnapshot and the snapshot constructor and check that every field and list matches. It should also check that changing the original lists afterwards leaves the snapshot unchanged.